When a heartbeat stops arriving, the client does not recover the way it does after a lost connection. In the lobby the link to the login server should drop and the game should log in again. At the table the game link should come back and rejoin the room, with the table and room number shown again and no waiting screen left up. Right now a silent server leaves the player stuck instead of reconnecting. A test should pin both cases down so a stalled link behaves like a lost one.

In SocketService's update loop, a link whose last beat (_lastPlatformBeatTime or _lastGameBeatTime) is older than HEART_INTERVAL is torn down through Disconnect() or DisconnectGame(). Those calls null the client, so probably its Closed event never reaches the closed callback that the caller passed to Connect or ConnectToGameServer. That callback is where the reconnect logic sits, so a heartbeat timeout ends silently. I want the timeout to close the EasyClient but keep the object, so that Closed fires and the caller's usual reconnect path runs. Because the old client now stays around, Connect and ConnectToGameServer have to call Disconnect and DisconnectGame first, so that no stale client lingers. Disconnect and DisconnectGame should also reset their beat time to zero, so a cleared link is not timed out again.

For the test I don't want to wait out the 20 s interval. I'll set the private beat field by reflection to thirty seconds in the past, which is past HEART_INTERVAL. For the login link, the test waits until IsPlatformServerConnected is false, then until the log holds a second "[DataEye] login " line. That proves the lobby logged in again rather than just dropped.

For the game link, the test creates a room, has the wire player join, and ages _lastGameBeatTime. The wire player should then see an Offline status push followed by an Online one. The client should show the room number again with _waitingUI hidden. Checking the waiting UI matters, because a rejoin that leaves the overlay up would still be a stuck table.